Other parts of the shell, such as the serial number cache, need the module's licence object, but nothing exposes the one registered with the service provider. Code can only build its own copy, which needs a friendly name, settings and a logger. The serial number should come from the one shared, configured licence.

Today License is built through its constructor, which takes the module's friendly name, IAppSettings and an ILogger. Its SerialNumber property reads the feature map value for SERIAL_PRODUCT_CODE. Other code, likely the UI cache helper that fills the serial number cache file, has no clean way to reach the instance registered as ILicense. I will add a static Instance property that resolves ILicense from ModuleSettings.ServiceProvider and casts it to License, so every caller shares one object. One of the helpers now moving into TELTATRA.BusinessCore.Helpers, ModuleInfoHelper, also resolves its services from ModuleSettings.ServiceProvider. That is why this file picks up the Helpers using.

The GetFeatureMapValue overload I rely on takes two more arguments. I pass 0, 0 for the serial read. I still need to check the base class for what those parameters mean and whether 0 keeps the current result. Instance is not null-safe: a missing provider throws, and a registration of another ILicense type makes the cast fail. Callers of Instance probably need a look for that. A test should pin the cache file behaviour. A serial in System.info is returned as is. With no cache file and no licensed serial, the result is an empty string and no file is written.